The query that loads the current user's row from pr_employee_salary_eva_sec_user builds its EMPLOYEE_ID placeholder through a helper whose name, cmncls_nd17, says nothing about its job. Placeholder building should go through one clearly named helper, shared with other business classes.

Right now the SELECT on pr_employee_salary_eva_sec_user appends garreriaMain.cmncls_nd17("EMPLOYEE_ID") to produce the placeholder. It then binds garreriaMain.UserInfo.EmployeeId under the name "EMPLOYEE_ID" with AddInParameter and loads the result into a table named PR_EMPLOYEE_SALARY_EVA_SEC_USER. What cmncls_nd17 does is unclear from its name. Other classes build placeholders through their own differently named helpers, such as ParamName and AppendQuote. So one job has several names, and a reader cannot tell whether they behave alike.

I am switching this call to BuildParameterName, the helper the other classes are moving to, so every placeholder comes from one place. Before I do, I need to check that it produces the same placeholder text as cmncls_nd17 for this provider. The text must still match the "EMPLOYEE_ID" parameter that gets bound. Any remaining callers of cmncls_nd17 elsewhere still need a look. A test should check that the current user's row still comes back and that dr stays null when no row matches.